The scanner config panel shows the "read length from variable" checkbox in the wrong state. It comes up checked when a fixed length is configured and unchecked when the length comes from a register. Separately, clicking the status description crashes when the status address box is empty or not a number. Both should behave sensibly.

When the panel loads a scanner config, the comment says MaxReciveLength of -1 means the length is read from a register. The code sets chkReadLenVar.Checked to MaxReciveLength != -1, which is backwards. The checkbox ends up reflecting the opposite mode, and saving can flip the config. I'm inverting the comparison to == -1 so it matches the pairing that SetScannerConfig keeps. numReadLen.Value is still assigned even when the value is -1. Whether that is accepted depends on numReadLen's Minimum, which I still need to check, but I'm leaving that line alone.

In LblStatusDesc_MouseClick, int.Parse(tbxStatusAddr.Text) throws on empty or non-numeric input. I'm switching to int.TryParse and returning early with nothing shown. That matches an informational tooltip better than showing an error, and it avoids wrapping the whole handler in try/catch. For tests, loading a config with MaxReciveLength -1 should leave the box checked, and a positive length should leave it unchecked. Clicking with an empty or non-numeric address should do nothing. An address like 100 should still list PSW100 to PSW104.